Several event decisions misbehave once the hero and the card-to-deck animation change shape. Decisions that cost maximum HP, such as losing 5 or 3 max HP, or trading HP for stamina or speed, should lower max HP and the level-up health bonus once by the stated amount, with nothing else happening to the hero's health. Decisions that hand the hero a card (a duplicated or upgraded card, or a potion) should animate the same card view the player sees flying to the hero. These jobs should play through a headless run without exceptions.

Today every decision that costs max HP does two things. It calls Hp.UpdateMax with the lowered maximum, then calls GainLevelUpHealthBonus with the negative amount, so later level-ups do not restore the lost points. That pattern appears in four places: the plain −5 choice, the −3 choice that also levels origCard, the −5 that buys one point of Speed, and the stamina trade that removes hpLost. The card-granting decisions build an AbilityCard view with Ui.ShowAbilityView and then queue an AddSingleCardIntoDeckTask that receives the view's gameObject, the hero view's gameObject and the card's data.

Both of those calls are changing shape elsewhere. GainLevelUpHealthBonus is getting a boolean second argument. Judging from how it is used, it probably decides whether the bonus should also apply to the hero's current or maximum HP straight away. Here the call sites have already adjusted max HP themselves, so they must pass false. Otherwise the hero would probably lose the amount twice, or have current HP changed on top of the explicit UpdateMax. I will confirm what the flag does inside Hero before settling on false for all four sites, but none of them wants a second effect.

AddSingleCardIntoDeckTask now takes the AbilityCard view in place of the AbilityData. That fits better anyway, because the task animates a view, and giving it the view it moves keeps the thing on screen and the thing tracked as one object. It matters most in the branch that shows origCard while adding a different card to Discard. There the data passed and the card added disagree, and passing newCardView removes the question of which one the task should read. The potion branch and the duplicate branch get the same treatment.

I could have kept the old signatures with overloads, or left a default on the boolean. But an implicit default would hide which behaviour each decision wants. These call sites already do their own UpdateMax, so spelling out false here is clearer and protects them from a later change to the default. Other callers of GainLevelUpHealthBonus, such as level-up code, probably want the other value and still need a look. So do any other users of AddSingleCardIntoDeckTask outside this class.

The edge cases I care about are small. hpLost is cast to int for the bonus, while UpdateMax casts Max minus hpLost, and those two amounts must stay identical so the bonus and the max move together. Speed.UpdateMax and SetToMax in the −5 branch, and the level increment on origCard in the −3 branch, must keep their order relative to the HP changes. Each action still ends with view.Dismiss, and the task is still queued on Timeline.Instance before dismissal.

A test should drive a warrior run through the headless host to one of these decisions. It should pick the HP-costing side and assert that Hp.Max drops by exactly the stated amount, that current HP does not change in an unexpected way, and that a later level-up does not give the points back. For the card branches, it should check that the card lands in Deck or Discard, that the queued animation finishes without logging an exception, and that the logged exception list stays empty throughout.